The Lotus Notes connector's message-id helpers, GetNotesId and GetNotesChildId, still take their hex formatting from the LorvoNo.Synchronizer namespace. That is one of many stale or redundant dependencies across the connector projects. The wanted outcome is that these helpers use the shared Exchange proxy hex converter, with no remaining dependency on the synchronizer namespace. This keeps project references lean and consistent.

Today LotusNotesMessageId imports LorvoNo.Synchronizer only to get HexStringConverter.ToByteString. GetNotesId uses it to turn ExtendedKey into a string. GetNotesChildId first reads an Int64 date from InstanceKey and then hex-encodes the remaining Length − 8 bytes. Both return string.Empty when there is no key. The wider cleanup strips unused or misplaced usings across the SuperOffice and Lotus Notes code. This file is the one that actually uses something from the synchronizer namespace, so the using can't simply be dropped.

I'll add a type alias, HexStringConverter = LorvoNo.Connector.Exchange.Proxy.Common.HexStringConverter, rather than importing that whole namespace. That keeps any other names from there from leaking in or colliding. Then I'll call its ToString(byte[]) in both places. The risk is output format: if the proxy converter's casing or separators differ from ToByteString, existing stored Notes IDs stop matching. A test should pin the exact string produced for a known ExtendedKey and for an InstanceKey whose first 8 bytes are the date, and check the empty-string result when the key is null.